The test helpers that start the main window write a SyreMex.ini containing only [GeneralConfiguration]. Reading the ini at startup now also expects the optic and camera sections. Tests should write a complete enough ini so the window starts cleanly in every suite.

Today Start writes an ini with nothing but the [GeneralConfiguration] header and Camera_Supplier. Other suites build their own ini strings the same way. m_ReadIni probably now reads the [OpticConfiguration] keys Focal, Distance and PixelSize and expects a [CameraConfiguration] section. With a bare file, startup either fails or runs on defaults the tests did not choose. I want one shared string holding those extra sections: OpticConfiguration with zeroed Focal, Distance and PixelSize, plus an empty CameraConfiguration. Start appends it, and the other suites append it after their own ini text.

Putting the string at the end keeps each test's own settings ahead of it. One suite already writes PixelSize=3.75 and site data. Appending there would repeat [OpticConfiguration] with PixelSize=0, so in that case I add Focal and Distance inline instead. The tests to pin are the existing ones: each window still opens and behaves as before.